The event panel code is hard to read because its loop variables have throwaway names like `i`, `tempTitle` and `tempItems`, which hide what each one holds. I want them to have names that describe their contents, so the title-list and content-item loops are easier to follow and maintain. Behaviour must not change. The same cleanup is happening in other UI classes.

There are two loops here. The first walks `EventController.instance.eventDatas.Values` and reuses existing `EventTitle` children from `goTitleGrid`. When it runs out of them, it instantiates the "EventTitle" prefab, then calls `UpdateInfo` with the event and the running `tempIndex`. The second loop does the same over `data.contents.Values`, using `EventContentItemShow` and the "EventContentItem" prefab. The problem is naming. `i` reads like an integer index, yet it holds an event data object in one loop and a content entry in the other. The `temp` prefixes suggest short-lived scratch values, but these are the components actually being populated. I'll rename them to `eventData`/`title` and `content`/`item`.

This is a pure rename. The reuse-or-create logic, the `tempIndex < titles.Length` bound, the prefab names and the `UpdateInfo` arguments all stay exactly as they are. The new names must not clash with anything in the enclosing scope. I still need to check that `title`, `item` and `content` aren't already locals or fields in that method, because C# rejects a local that shadows another local. I'm keeping `tempIndex` and the `temp` GameObject as they are; `tempIndex` is used by other parts of the class, while `temp` is a loop-local. No test needs to change. A quick check that both panels still fill in their titles and items the same way is enough.